Stepping a long-valued up/down control past the edge of the long range goes wrong. Incrementing near long.MaxValue wraps to a large negative number, and decrementing near long.MinValue wraps to a large positive one. Math.Min or Math.Max then accepts the wrapped result. Stepping should stop at the type's limit, then be clamped to Maximum or Minimum as usual.

Right now the increment path computes Value.Value + Increment.Value in unchecked long arithmetic and then takes Math.Min against Maximum. When the sum overflows, for example long.MaxValue + 1, it wraps to long.MinValue. That is smaller than any Maximum, so Math.Min keeps it. The decrement path has the same flaw: Value.Value - Increment.Value can wrap past long.MinValue to a large positive value, and Math.Max picks that over Minimum. So the clamping never catches the overflow, because it runs after the wrap has already happened.

I'd rather guard before doing the arithmetic than wrap it in a checked block and catch OverflowException. A plain comparison against long.MaxValue - Increment (and long.MinValue + Increment) avoids using exceptions for control flow. It saturates to the type limit, and the existing Min/Max clamp then applies. This comparison assumes Increment is not negative. Whether negative increments are rejected elsewhere still needs a look. Tests should cover two cases: Value at long.MaxValue with Increment 1 stays at long.MaxValue, and Value at long.MinValue decrementing stays at long.MinValue. An ordinary in-range step should be unchanged.